Guests' patience in the order bubble does not respond to anything the player does. It starts full with each order and only drains. Serving a dish should give back a few seconds of patience so that quick service pays off. In the burger restaurant, a guest who orders the cupcake should arrive with only a quarter of their patience. That makes the cupcake order a pressured one, as the level design intends.

Today StatusObject's CheckMaxFood and CheckMaxFood2 show the dishes and call SetPatience with only the bubble type. That sets the bubble type on TimeLest and resets its time to full. ActiveDoneOrder ticks the served plate and plays the bubble sound, and it never touches the timer. So there is nothing here that rewards serving, and nothing that varies patience by order.

I want SetPatience to also receive the ordered food ids. For a single dish I pass the id and 0, and for two dishes both ids. After the normal reset, if GameSetting.IDRestaurant is 1 and either id is 10, I call TimeLest.SetTimeCupcake. It has to come after ResetTime, or the reset would overwrite it. I keep the check inside StatusObject, which already knows the restaurant and the food ids. That way HeartTimeLest stays generic and only needs a method that drops the remaining time to a quarter. That method, along with AddTimes, is probably something I still have to write or confirm in HeartTimeLest.

For serving, ActiveDoneOrder calls TimeLest.AddTimes with a new public field, TimeAddServe, defaulting to 5 seconds, so designers can tune it per prefab. The add happens whether or not the index has a matching tick, which is fine. AddTimes should probably clamp at the bar's maximum; that needs a check. Tests should cover three things: a cupcake order in restaurant 1 starts at a quarter of full patience; the same food id in another restaurant starts full; and serving adds TimeAddServe without going past full.